The Bandar Q room list has no way to quick-seat. A player has to scan the rows for a table. The room list should offer a button that opens the seat search. There the player picks a table limit and size and gets seated. That page should close when the room list goes away.

Today UIRoomBanderQPage is a plain UIRoomListPage subclass holding its RoomInfo data. Nothing on it reaches the quick-seat flow. I am giving it a serialized button, wired in the editor, whose click opens the seat page through mn.bax(mn.tw) and calls OpenQuickSeatPage on its UIBdQSeatPage with game id "9". The sibling Bandar pages get the same treatment with their own page handle, component and id. I am wiring the listener in Start rather than in the base class, because each variant needs a different page type and id. Which prefab handle maps to which game is unclear from the names, so I have to confirm that mn.tw really is the Q seat page.

The seat page must not outlive the room list. So OnDestroy overrides the base, calls base.OnDestroy first, then closes the page through mn.bas(mn.tw). I still need to check that the base OnDestroy is virtual. I also need to check that mn.bas tolerates a page that was never opened. The button reference has to be assigned in the prefab, or Start throws. A test should pin down two things. Tapping the button opens the seat page for game "9". Destroying the room list leaves no seat page behind.